In the elite copy panel, each time the boss reveal runs, another copy of the clicked card piles up under the boss card display position, and older copies are never cleared. Only the latest card should be shown, so the display stays correct and stale objects stop accumulating.

Right now the boss reveal method on EliteCopyPanel activates bossShowObj and then instantiates curryClickCard's game object. It parents that copy to bossShowCardPos and resets its local position and scale. The comment there says it outright: earlier copies are not removed. Nothing keeps a reference to the copy, so on a second reveal the old card probably stays stacked at the same spot as the new one. That is visible clutter and a slow build-up of objects.

The simplest fix is to hold the last copy in a private field. On each call I destroy that copy if it exists, then store the new one. I could instead clear every child of bossShowCardPos, but that transform might hold other children I shouldn't touch, so I'd rather track exactly what this method creates. The null check covers the first call. Unity's overloaded null also covers a copy that was already destroyed elsewhere. Destroy is deferred until the end of the frame, but the new copy is separate, so that overlap doesn't matter. A test should run the reveal twice and check that bossShowCardPos ends up holding only the second copy.